The software-update enum name `SofwareUpdateTypes` is misspelled, and it carries legacy alias members (Coach, EdgePro, KCoach, KCoachDR4, FennodexMobileServer) that duplicate the real values under other names. The connection-status enum has a similar set of uppercase duplicates. The enums should have one correctly spelled name per value, so that code reads clearly and the aliases cannot drift or confuse readers.

In this file, the check for old products that drop Bluetooth during an update goes through a `CogConfigurationTypes` using-alias. It compares `SettingsAccessor.ConnectedCoachType` against `Coach` and `EdgePro`. Those are aliases of `CoachApplication` and `BtomApplication`, so the check really means values 1 and 2. When the enum is renamed to `SoftwareUpdateTypes` and the aliases are dropped, both the using-alias and those member names stop compiling.

I will remove the using-alias and write the fully qualified `DrataTra.SoftwareUpdateEnums.SoftwareUpdateTypes.CoachApplication` and `.BtomApplication`. That keeps the numeric comparison exactly the same. I could keep a renamed alias instead, but the other call sites use the qualified enum, and the alias name "Cog configuration" was itself misleading. The other files need the same mapping: KCoach becomes BtomApplication, KCoachDR4 becomes BtomPlusApplication, FennodexMobileServer becomes CoachApplication, and the uppercase ConnectionStatus members become their PascalCase names. A test should confirm that old-product detection is still true for types 1 and 2 and false for 3.